Dialog show and hide animations across the GUI are started with bare numbers passed to AnimateFX: 1 means appear from the top, 2 means disappear to the bottom, and 3 and 4 are zoom in and zoom out. A reader cannot tell what effect a call produces without knowing the numeric scheme, and a wrong number is easy to slip in unnoticed. Every call site should say which effect it uses by name, with exactly the same behaviour as today.

In this class the expansion dialog, the delete-CO dialog and the build confirmation all call AnimateFX on their scenes with a literal effect id. Opening uses 1 and closing uses 2, together with a 0.4f duration and, when closing, a done callback such as CloseExpansionDialogDone, OnDeleteCOCloseDone or OnCriConfCloseDone. The same pattern repeats in BigDialog, SimpleWindow, BuildCOWindow, UncharmDialog, RemoveJunkWindow, GetOverStorageDlg, ReloadPlayerDataDialog and OneTimeOfferDell. CityObjectHint uses 3 and 4 for its zoom. Nothing at any call site explains what the ids mean.

I am going to replace each literal with a named constant on GJGUIScene: FX_APPEAR_FROM_TOP, FX_DISSAPPEAR_TO_BOT, FX_ZOOM_IN and FX_ZOOM_OUT. I am not introducing an enum, because AnimateFX already takes an integer, and changing its signature would reach further than a readability cleanup needs. The misspelled DISSAPPEAR should be used exactly as the constant is spelled, so that everything compiles. I still need to confirm that the values of these constants are 1, 2, 3 and 4, because any mismatch would quietly swap an open animation for a close one. Durations, callbacks and the extra arguments in BigDialog stay as they are.

For this file the job is purely mechanical. Each 1 becomes the appear constant and each 2 becomes the disappear constant, across the six call sites, with no change in logic. I should search the whole project for any remaining numeric AnimateFX calls so the convention ends up consistent everywhere. A useful test asserts that the constants hold their expected numeric values, which pins the behaviour in place. Beyond that, a manual check that dialogs still slide in from the top and out to the bottom is enough.